In the effect panel, the rows for EV, lighting, 3DNR and gamma, plus the 50 Hz flicker button, can overlap or run past the bottom of the panel when the UI language is switched, especially for Japanese and Chinese. The rows should stack cleanly and stay inside the panel in every supported language.

When ChangeFormTexts switches to another culture, the labels in panelEffect get new text. The labels and track bars probably keep fixed positions while a longer or wrapped translation makes a label taller. That lets labelEV, labelLighting, label3DNR or labelGamma grow into the track bar below it, or pushes button50HZ below the panel's visible height. I still need to check how these controls are placed, whether by designer coordinates, per-culture resources or AutoSize. I then need to make the layout stack each row below the bottom of the one above after every text change, instead of tuning pixel offsets for one language.

The test should connect the form and loop through ja-JP, zh-TW and en-US, calling ChangeFormTexts for each. For every neighbouring pair in the order labelEV, trackBarEV, labelLighting, trackBarLighting, label3DNR, trackBar3DNR, labelGamma, trackBarGamma, button50HZ, it asserts that the upper control's Bottom is at or above the next control's Top. Each failure message in the pair loop names the culture and the row. The test also asserts that button50HZ's Bottom fits within panelEffect's Height. English comes last so that switching back from a wider language is covered, which catches a layout that grows but never shrinks. ClearUserState keeps saved settings from changing the starting layout.